Fetching deleted records from QuickBooks Desktop is broken: the deleted-records query is built with its date-range placeholders never filled in, so any sync that asks for purged items fails instead of returning the deletions in the requested window. Separately, when opening a QuickBooks connection fails, the half-created connection is left open. Both should work cleanly: deleted items within the given dates come back, and failed connects release their resources.

GenerateSelectDeleted builds the query with string.Format, and the format uses {0} for the object type, {1:s} for the lower TimeDeleted bound and {2:s} for the upper one. Only the escaped metadataTableName is passed as an argument. So string.Format probably throws a FormatException on {1} before any SQL is produced, and the deleted-records sync never works. The fix is to pass deletedFrom and deletedTo as the second and third arguments so the "s" sortable format renders them as ISO timestamps. The inclusive flags are not used: the query always uses >= and <=, and I keep it that way here. A test should check that the generated text has both dates in yyyy-MM-ddTHH:mm:ss form and the table name with spaces removed and quotes doubled.

In the connection-creation method, the catch block wraps any exception in a ProviderException but leaves the qbConnection that was already created alone. I dispose it before rethrowing so a failed connect doesn't leave it open. qbConnection is probably assigned before the try, since it is returned after it, but I should check that it can't be null at the catch. A test can force an open failure and assert that ProviderException comes out and the connection has been disposed.